Time buttons 14 and 15 in the time group both send code 136, so slot 15 does the same thing as slot 14. Slot 15 should send its own distinct code so each button selects a different time, and the comment presenting the duplicate as acceptable should go.

The method that fills groupTemps calls AjouterBoutonTemps once per slot with a fixed slot number and code. The comment above it says one code may appear on two buttons, citing slots 14 and 15, and both get 136. The surrounding codes appear to go in pairs: 136 at slot 14 is followed by 42 and 142 at slots 16 and 17, and 130 sits at slot 12. That pattern suggests slot 15 should carry its own value. I'm giving it 137, which fits the sequence, though I still need to confirm that 137 is the code the consumer expects.

The fix is a single changed argument. Slot order stays as it is, so no layout moves. The comment that allowed duplicate codes goes, because it only existed to explain this case. I should check whatever code maps a clicked code back to a button or a time value, since it probably has a case for 137 or needs one. A test should assert that slot 15 yields 137 and that no two slots share a code.